The archive-unpacking code in the Office add-in is hard to read because its local variables have placeholder names like path2, fileInfo2, extension2, text, num and array. The names say nothing about what each one holds, and that makes reviewing or changing the unpacking and document-picking logic slow and error-prone. I want these locals renamed so they describe their contents, with behaviour left exactly as it is: the same files extracted to the same places, and the same document chosen afterwards.

After ZipToFile runs, the method walks Directory.GetFiles(addres). For each file it builds a FileInfo, lowercases the extension, and keeps the first file whose extension contains "doc" or "xls" and whose name does not contain "版权声明". That file's FullName goes into tempName. Inside the unpacking code, the entry name is flattened with Path.GetFileName, joined onto addres, created with File.Create, and filled through a 2048-byte buffer read in a loop until Read returns zero or less. The names give no hint of any of this. "text" holds a path, "num" is a byte count, "array" is the buffer, and the "2" suffixes only exist to avoid clashing with names used earlier in the method.

I will give these locals purpose-based names: unpackedFile, unpackedInfo and unpackedExtension in the scan, and entryPath, buffer and size in the copy loop. The loop currently sets num to 2048 before the first read, but that value is never used, because it is overwritten before anything reads it. So size can be declared without an initial value. That is not a change in behaviour. I am deliberately not touching the redundant "docx"/"xlsx" checks, the flattening of subfolder entries, or the string-concatenated path. The existing comments already explain the first two, and changing any of them would turn a rename into a behaviour change.

Only locals are renamed, so callers need no updates. I should still check whether other methods in the file use the same confusing names. A test should unpack a small archive and confirm that the expected files appear under addres with identical contents, including files larger than 2048 bytes. It should also confirm that the first non-"版权声明" .doc/.xls/.docx/.xlsx file is still the one chosen.